Tiled copies of a cyclic map view overlap slightly instead of joining edge to edge. The mesh is sized one tenth of a cell too small for a 10-wide map. Separately, after Reset the toolbar buttons can still update the view from the previous model's snapshot. Both problems should be fixed in every map view.

The mesh size comes from the span between the first and last neuron locations. For a map of width N, that span covers N−1 cell pitches. The current code adds span/mapSize.Width. That is one pitch times (N−1)/N, not a full pitch. A 10-column map with nodes at 0..9 ends up 9.9 wide instead of 10, so the tiles overlap. Dividing by (mapSize.Width − 1), and likewise for height, adds exactly one pitch. A width or height of 1 would divide by zero, so I still need to check whether such maps can reach this code. The sibling views share the same formula and the same stale-snapshot issue, so I'll fix them all together.

In Reset I also set snapShot to null. The button handlers update with that field, so leaving it set would redraw the old model, probably with the old dimensions. Tests should check that a 4×3 map with 5-unit spacing has a meshSize of 20×15. They should also check that a view which first shows a 5-wide torus and is then shown a 4×3 flat map lays out the 4×3 map correctly.